The write-calibration-status command hardcodes its 0x1c opcode in two places: where it builds the outgoing bytes and where it checks the reply. The command ID should be defined in one shared, named place like other command IDs, so the two uses cannot drift apart.

Right now the command builds a three-byte request with 0x1c in byte zero, followed by one byte each for enableInBoardCalibration and enableValueMapping. When parsing, it treats a response whose first byte is 0x1c as success and sets result to true. The same magic number appears in both spots with no name. If the opcode ever changes, or someone edits one use and forgets the other, requests and response matching stop agreeing without any error.

I want to replace both literals with a named identifier, IdCommandWriteCalibrationStatus. It probably lives with the other opcode IDs in a shared base class or constants file, which is where it gets defined. That location still needs a check to confirm its value is 0x1c and that no other command already uses that name. The byte layout and the flag encoding stay as they are. A test should check that the built request starts with the ID and carries the two flag bytes in order. It should also check that parsing accepts a matching first byte and rejects any other.